When a path-offset node (Function 6) sits just before a weld point, it still breaks the weld run. The look-behind should skip an offset node the same way the look-ahead already does, so a sequence like [1,6,1] is treated as one continuous run.

Right now, when I compute Before_Code for index m, I read the Function of point m-1. I only step back once more, to m-2, when that Function is 11. The comment describes the look-back as skipping 11 and the look-ahead as skipping 6, so the two directions are inconsistent. An offset node (6) behind the current point is therefore reported as the neighbour. In [1,6,1], Before_Code at index 2 comes out as 6 and the run is broken there, even though After_Code at index 0 already skips the 6 and sees 1.

The fix is to make the look-back test for 6 instead of 11, which matches the look-ahead. I am replacing 11 rather than adding it alongside 6, because the goal is symmetric offset skipping. Whether anything depends on 11 being skipped backwards still needs a look. The existing m > 1 guard keeps m-2 in bounds. Only one step is skipped, so two consecutive offsets are still seen as a neighbour of 6. I will update the comment too. A test should check that [1,6,1] gives Before_Code 1 at index 2 and After_Code 1 at index 0, and that a 6 at index 0 stays as-is when m is 1.